The audio manager has two readability problems and one behaviour problem. The private helper that looks up a cached BGM clip by name is named as if it loads all BGM data, which misleads anyone reading AudioDataLoad. A local in the voice-loading loop has a name that has nothing to do with voice data. When the game master reports sound turned off, the BGM and both SE sources are muted by multiplying their volume by zero. The intent should be stated directly as setting the volume to zero.

The helper called BgmDataAllLoad does not load anything. It starts from bgmCashArray[0] as a fallback, then scans bgmCashArray for a clip matching the given name. The actual loading into bgmCashArray happens earlier, through the resource requests. So the name wrongly suggests a bulk load. I will rename it to BgmCashGet, keeping the existing "Cash" spelling used by bgmCashArray for consistency. The only caller I need to update is AudioDataLoad. The method is private, so it has no callers outside this class. Fixing the "Cash" spelling everywhere would be a wider change than this needs.

In the voice loop, each iteration builds a VoiceData from allVoiceName[n] and the loaded clip, then adds it to voiceBuffer. The local is called workTime, which looks like a copy-paste leftover. I'll rename it to workVoice. This changes nothing at runtime.

For muting when soundCondition is false, multiplying by 0 gives the same result as assigning 0, but it reads like a scaling step. Writing volume = 0 for audioSourceBGM, audioSourceSE and audioSourceSE2 says what is meant. soundOffFlag is still set to true there, so the branch that restores master volume is unaffected. A test should check that BGM lookup by name still returns the matching clip and falls back to index 0 for unknown names. It should also check that all three sources read exactly 0 when sound is off and return to master volume afterwards.